This file has a few readability nits. One check compares a boolean with false instead of negating it. A holder building and its network are stored in variables named server2 and net2, which read like leftovers. Tidy these so the code reads clearly, with no change in behaviour.

In the network loop, terminals are tested with `net.Terminals.Any() == false`, which is clumsier than a plain negation. Further down, the candidate's ParentHolder is cast to Building_StorageServer and stored as server2. Its network from manager.GetNetworkOf goes into net2, and that network's Terminals are searched for the nearest spawned one. The numbered names keep them apart from the loop's `server` and `net` variables. They say nothing about what the values are: the server that holds the candidate, and that server's network. I'll rename them to holder and holderNet and write the check as `!net.Terminals.Any()`.

These are pure renames and an equivalent boolean rewrite. The null-network early return, the spawned check, the float.MaxValue starting distance and the distance comparison all stay as they are. No logic changes, so nothing new needs testing. Existing behaviour around terminal selection should keep passing as before.